The Moo title menu no longer builds in the combined project. The game class it uses for screen size, backgrounds, menu textures and other shared state is now FartGame in the Fart namespace, and the menu still refers to MooGame. Its faded draws of the backgrounds and option textures also fail to compile against the framework's Color constructors. The menu should build again and keep the same fade-in behaviour, without renaming every MooGame reference.

Right now the menu's draw code calls MooGame.TitleBackground, MooGame.NoTitleBackground and MooGame.SCREEN_SIZE_X. It tints each draw with new Color(255, 255, 255, alpha), or bgalpha for the background. MooGame no longer resolves, because FartGame is now the single game class and holds those statics. I could rewrite every reference to FartGame, but a using directive that aliases MooGame to Fart.FartGame, plus using Fart, keeps the body unchanged and matches what the other Moo files are getting. The alias only works if FartGame exposes everything this file reads. The fields I can see declared there (TitleBackground, NoTitleBackground, SCREEN_SIZE_X) are enough for the lines I'm touching. Anything else the file reads through MooGame still needs a check.

The Color calls mix int literals with the alpha variables, and that probably doesn't resolve to a single constructor overload under the framework in use. Casting alpha and bgalpha to int puts all four arguments on the int overload. This is the same fix as the retry/buy/exit menu and the fade elsewhere in Fart. The cast assumes those values already hold 0–255 channel values. If either is a 0–1 fraction, truncating it to int would zero the fade, so its declaration and the code that updates it need a look. A test should build the project and confirm the background and the selected and unselected options still fade in from transparent to opaque.